When a tool's background worker throws during a test, RunTool still returns normally. The test then fails later on an unrelated assertion, such as the status label or the output file, and the real cause is hidden. Worker failures should surface as the test's failure, with the original exception attached.

Today RunTool looks up the tool's BackgroundRun worker and clicks the button. It waits until IsBusy is false, pumps messages for 50 ms and returns. A BackgroundWorker catches any exception thrown in DoWork and passes it through RunWorkerCompletedEventArgs.Error. So unless the tool's own completed handler reports it, the harness never learns the run blew up. Tests like the new temperature ones assert on Status_Label and on the output file, and they would fail with a confusing message.

I'll attach a RunWorkerCompleted handler before the click and record e.Error. I detach it after the wait and pump, so a handler doesn't pile up when RunTool is called again on the same form. If an error was recorded, I throw an InvalidOperationException that wraps it as the inner exception. That keeps the stack trace. Checking e.Error on the event is the direct route. Probing the tool's status text would depend on how each tool words things. Pumping before removing the handler matters, probably because the completed event is marshalled to the UI thread and may only fire during the pump. A test should pin down that a throwing DoWork makes RunTool throw, with the original exception as InnerException.